The guild member list's "greet everyone" button does its job only because the prefab wires it in the editor. That wiring does not show up when reading the code, and it is easy to lose. The click should be connected in code, as other views are moving toward, so that the button reliably calls the greet-all handler.

Today this guild member list part holds a BasicFixedSizeList and a member count text. OnClickAllGreet, the handler documented as firing when the "send a word to everyone" button is pressed, is reached only through a persistent listener set up in the prefab. Nothing in the script refers to the button. Across the project we are moving editor-wired handlers into code: a serialized BasicButton reference plus an Awake that adds the handler to its ClickHandler. I'll follow that pattern here instead of inventing something else.

I'll add a serialized allGreetButton and subscribe OnClickAllGreet in Awake. The prefab must then have the field assigned. Its editor-side persistent listener also has to be removed, or each click fires the handler twice. If the field is left unassigned, Awake throws a null reference. A test should check that one click calls OnClickAllGreet exactly once.